How the stripes' texture offset and the bed's centre are read is duplicated across the test support code. The Host walkthrough reads BedMaterial's "_BaseColorMap" offset inline twice, and the bed renderer's bounds centre twice. The World test helper has its own copies that return only the y of the offset. BeltTests and RidingTests use those copies. Each place could drift from the others if the belt's material or mesh layout changes. I want one shared place to read both values, used by the walkthrough and by both test classes.

Right now Host exposes Belt, BedMaterial and BeltParts. The two derived readings are written out by hand wherever they are needed. In the Host walkthrough the offset is read before and after Frames(60), and the bed centre is read when landed and again when the ship is raised 30 m. The World static class also defines BedCenter and StripeOffset. Its StripeOffset returns only the float y component, while the walkthrough prints the full offset. That gives two slightly different definitions of "the stripe offset" living in two classes.

I'm putting both properties on Host, beside BedMaterial and BeltParts, because they are plain readings of the belt's parts and Host is where those live. StripeOffset returns the whole Vector2, not the y. The walkthrough prints the full vector, and the tests can add .y themselves. That keeps one definition that fits both uses. BedCenter keeps the same expression: the first "Strip" part's renderer bounds centre. It still depends on the bed being the first strip returned by BeltParts, which is the ordering the code already relies on.

Once World loses its two properties, it no longer needs the UnityEngine using, so that import goes. In BeltTests, World.StripeOffset becomes Host.StripeOffset.y and World.BedCenter becomes Host.BedCenter. In RidingTests the same swap happens for the offset. I'm also dropping a stray Host.Frames(1) after World.AtCompany() in RidingTests. The World code just above that point already ends its helper with Host.Frames(1), so the extra frame is probably redundant, though the Running() assertion should confirm it. The tests should keep pinning what they already check: the y offset advances by Speed / 0.5 in one second, it does not move while the belt is switched off, and the bed centre stays put while the ship is in the air.